The helper's field `raymanDir` in the moskito script is misleadingly named. It holds the vector from the player to the helper, not toward Rayman, so the facing code has to negate it, and readers trip over that. The field should be renamed so its direction is obvious. This belongs to a wider naming cleanup across the scripts, and behaviour must stay exactly the same.

The moskito coroutine stores `transform.position - raym_center.position` in `raymanDir`. That vector points from the player to the helper. It measures `dist_to_raym`, clamped to 0..20, and then has its y clamped to -6..2 for facing pitch. The talking branch calls `Quaternion.LookRotation(-raymanDir)`, so the helper turns toward the player. The name suggests a direction toward Rayman, and the negation then looks like a bug. There is already a comment explaining the sign. Renaming to `from_raym_dir` makes the sign self-evident without touching the math. I am leaving the vector's direction as it is and not dropping the negation. Flipping both would also work, but it would change more lines and alter what `magnitude` and the y clamp act on. Keeping the same vector means the clamps stay byte-for-byte the same.

The field is private, so no other script or serialized inspector value can depend on its name. Still, I should probably check that nothing reaches it by reflection or SendMessage. Every use sits in this class: the declaration, the LookRotation call, the assignment, the magnitude, and the y clamp. All of them have to change together or the build breaks. The other scripts get similar purely cosmetic renames. No test is needed beyond compiling and confirming the helper still faces and follows the player at the same distances.